The keys built by BuildUniqueKeyFromFctNameAndParams are not unique. Null parameters are silently dropped, so ("a", null) and (null, "a") get the same key, and values that contain "#" can run into each other. Distinct argument lists should always yield distinct keys so cached or traced entries never collide.

Right now the method starts from fctName and, for each non-null entry in param, appends "#" and then the value, all under theLock. Nulls add nothing, so the position of a null is lost. Separators are also ambiguous, because "a#b" as a single value looks the same as "a" followed by "b". A null params array still throws on param.Length, and I'm keeping that behaviour.

Just always emitting "#" for every entry would keep positions, but it would not separate a null from an empty string, and the "#" collision would remain. So every entry gets its own "#". A non-null value is written as its length, a ":" and then the value, and a null is written as "-". Empty strings then become "#0:", which is distinct from "#-". Existing keys will change format, so I should probably check whether anything stores or compares them across runs. Tests should pin down that "F" with "a", null, "b" gives "F#1:a#-#1:b". They should also check that swapped nulls differ, that "" differs from null, and that a single "a#b" differs from "a", "b".